Several view models use local variable names that say nothing about what they hold, such as string_arg and trueResult, which makes the code hard to read and review. Rename them to describe their contents, with no change in behaviour.

In this view model, the handler casts its argument to a string and stores it in string_arg before passing it to Workspace.SingletonInstance.UpdateKeyFile. It also stores the TVSMessageBox.Show return value in trueResult, but never reads it. The name trueResult hints at a boolean and at some "true" path, which is misleading. string_arg only repeats the type. I'll rename them to keyFile and result. I'm keeping the unused result assignment rather than dropping it, so this stays a pure rename and the call and its arguments are untouched.

The same cleanup applies elsewhere. In ResetOptions, val becomes caption, x becomes lines, and index1/index2/count1/count2 become groupsIndex, eventsIndex, groupsCount and eventsCount. The logged string in OnResolveAssembly becomes msg instead of path, and isDirectoryCreated becomes isSavedToTemp, because the flag means "no folder, so save to temp." Since nothing should behave differently, a build plus the existing flows are enough to check. The "Key Accepted" status and the message box text and caption should stay identical, and the workspace reset should remove the same ranges as before.